Enum member names used by client code no longer match the current definitions. For example, the NPC unlock entry type and the expedition-start operation type now go by different names. These call sites need to use the current names so the client builds again and keeps its behaviour.

In MessageMonitor, two places still use enum names that are out of date. The check for whether a queued module unlock comes from an NPC compares GetModuleUnlockEntryType against ModuleUnlockEntryType.NPC, and the expedition-start handler completes OperationType.ExpeditionLink. Other call sites across the client are being moved to the current member names as well, such as ShopCostType.Sanctuary, OperationType.ComposeItem, OperationType.StartExplore and OperationType.ExpeditionStart. So I rename to match and do not add aliases for the old names.

ExpeditionLink is more than a cosmetic rename. The daily-task path starts the expedition with OperationType.ExpeditionStart, so completion has to use that same value, or the pending online operation is probably never cleared. A check should confirm that starting an expedition completes the operation it began before the stage moves to Expedition. A second check should confirm that an NPC-type unlock in moduleUnlockQueue still makes the NPC check return true. Any remaining uses of the old names elsewhere still need a look.